The test helper for driving the main form's deck commands only reaches deck 0. Tests for the other decks cannot load or play a file there through the same path. The helper needs to target any deck, and existing deck-0 calls must keep working unchanged.

Today the helper Player in TestSupport invokes the form's private Player member through CallMember. It hardcodes 0S as the deck argument and parses fn into the nested PlayerFunctions enum. Every test can therefore only drive deck 0. New tests are coming that exercise deck jobs such as cues, EQ and pitch, and playlist/sampler behaviour. Some of those probably need a second deck loaded, for example tempo lock against the other player.

I add an optional Short parameter, deck, that defaults to 0S and is passed in place of the literal. This keeps every existing call site compiling and behaving the same. I prefer it to a separate overload or a second helper, which would duplicate the reflection call. It has to be Short so the reflective call still matches the member's signature. I'll update the comment to say the deck is 0 unless given. A test should load a file on deck 1 and confirm deck 0's state is untouched.